Inside the Ralleria.VOCALOID.MusicalEditor namespace, localized strings such as pitch edit-handle display names and the lyric-length warning are looked up through a bare `Resources` reference. This is ambiguous and may bind to the wrong class, which could break the build or show the wrong text. Every lookup should clearly reach the project's generated string resources.

Right now the switch over PitchHandleType returns `Resources.EditHandle_Pitch..._DisplayName` for Fine, DriftStart, DriftEnd, ScalingOrigin, TransitionStart and TransitionEnd, and returns string.Empty for anything else. The bare `Resources` name depends on whatever resolves first from this namespace or its using directives. If another type called `Resources` becomes visible, it can clash with the resource class, or lookups can silently go to the wrong place. My guess is that this ambiguity is the underlying issue. I still need to check which using directive currently supplies the name.

I'll qualify every lookup as `Properties.Resources`, which names the designer-generated class without relying on using directives. Renaming the class or adding an alias is an option, but it would reach further than a simple prefix. The default branch needs no change. The lyric-length warning in the text-input code also passes `Resources.MsgBox_TooManyCharacters_Warning` to string.Format, and other files probably have the same bare references, so I'll search the whole project for them. Any leftover bare references should become `Properties.Resources`, and any using directive that only existed to supply `Resources` should go. A test should confirm that each named handle type returns a non-empty localized name and that an unknown value returns an empty string.